Every home test currently boots on a brand-new device and has to get through the consent and the whole tutorial before it can start. That makes each boot long. The tutorial itself is never checked step by step as a new player would play it. Boots can also end in a house that a cat visit is about to interrupt. Tests should cover the tutorial once, in the order a player meets each screen. Every later boot should start as that same player coming back. Each boot should also end in a quiet GameState, so tests are faster and less flaky.

Today `Boot()` calls `Launcher.Boot()` and then waits up to 30 seconds for three things: `Seen` holding "house state: GameState", the prefs holding `Completed_Moment_Groups_WelcomeFTU`, and no active panel. Its summary says it goes through the consent and the tutorial on a new device. So every test that boots the house pays for a full tutorial, and how the tutorial gets played is left to whatever drives it rather than to the tests. If that single wait times out, all it says is that the condition was false. It gives no hint of which tutorial step stalled.

I want the tutorial written down as a player types it: a table of pairs, each giving the screen event to wait for and the line to type next. Panels shown or hidden, house-state changes and the camera reaching "Kitty R01" are all things `Seen` already records. `PlayTutorial()` walks the table. For each step it waits until the expected event shows up at or after an index `from`, moves `from` to the end of `Seen`, then types the line. Searching only from that index matters. "panel hidden: DialoguePanel" and "house state: FurniturePlacementState" each appear twice in the table, and a plain `Contains` would match the earlier event and type too soon. On a timeout, the assertion message prints every `Seen` entry since the last step, so the stall is easy to read.

Playing the tutorial once per run, not per boot, is what saves the time. I keep a static `tutorialDevice` folder. On the first boot I play the tutorial and wait for `Completed_Moments_IntroCatVisit`. Then I call `MKPlayerPrefs.Save()` and copy `PlayerPrefs.json` into a sibling folder named after `EngineHost.DataPath` plus "-tutorial". I snapshot at that point rather than after the WelcomeFTU group completes, so a later boot starts as the returning player who still sees the last dialogue. After the copy I wait for the WelcomeFTU key and type "InventoryCatCollectionPanel.Hide" to close what the end of the tutorial leaves open. On later boots I point `EngineHost.DataPath` at a "device" subfolder and copy the saved prefs in before `Launcher.Boot()`. That way the run's own folder never gets written over, and the copy is fresh every time. This probably relies on each test getting its own `DataPath` (the base class is `IDisposable`, so it likely cleans that up), which I still need to confirm. I also drop the summary's note that prefs set before `Boot` are what the device held, since a later boot now reads the copied file from the new folder.

The other option would be to let every boot play the tutorial through the table. That checks the tutorial in every test and brings back the cost this work is meant to remove. Copying only the prefs file assumes that file is all the device state the tutorial leaves. If something else in the data folder matters, the copy will need to widen.

A cat visit can fall due during the wait. So the final wait types "VisitingPanel.Hide" whenever a `VisitingPanel` is active. It also requires `KittySpawner.Instance.SpawnTimeSpan()` to be positive, so a boot never ends with a visit just about to fire mid-test. The check uses `PanelManager.Instance?` because it may run before the manager exists. The 30-second limit stays on this last wait. The per-step waits use `Until`'s default, whatever that is.

Tests should pin down a few things. A first boot finishes the whole table and ends in GameState with no panel open. A second boot in the same run skips the tutorial, shows its last dialogue, and reaches the same state. Neither boot is left with a `VisitingPanel` open or a spawn due at once.